Some local variables in the clan server commands have names that do not say what they hold. In the trade-offer handler the two parse errors are called err1 and err2. Rename them to descriptive names so the code is easier to read, with no change in behaviour.

In the trade-offer handler, ParseItems runs on args[1] for the give list and on args[2] for the want list. Each call fills an out string, and those are named err1 and err2. When either list comes back null, the handler sends the coalesced error in red and returns. The comment says the give error is reported first when both fail, but with err1 and err2 you have to map the numbers back to the argument order to check that. Naming them giveError and wantError makes the comment and the coalescing line read as the same thing. The same kind of unclear naming appears in the raid protection check, where bail holds the remaining protection time, so that becomes protectionLeft.

This is a pure rename. The null checks, the ?? order and the message text all stay the same. Nothing else refers to these locals, so no callers need updating. Existing tests on the trade error messages should still pass, and probably no new test is needed. If there is one, it should check that the give error is the one sent when both lists are invalid.